The simplex minimiser in the Solvers namespace often fails to converge or wanders off. The reflection, expansion and contraction moves scale with the initial step size, so they stop being proper simplex moves. The automatic step-size search breaks when the starting function value is zero or negative. The starting simplex is also malformed: vertices have coordinates missing and offsets pile up from one vertex to the next. I want the minimiser to build a correct starting simplex and make the standard moves, whatever the starting value.

In the main loop, each call to extrapolate passes STEP_BACK, STEP_FAST or STEP_SLOW multiplied by initialStep. Those constants are the reflection, expansion and contraction coefficients, and they act on the vector from the worst vertex to the centroid. That vector already carries the simplex scale, so multiplying by initialStep again distorts every move unless the step happens to be 1. I will pass the bare coefficients. The shrink branch stays as it is.

The step-size search divides the average change by f0. When f0 is zero the result is infinite or NaN. When f0 is negative the comparisons against 1.0 and 10.0 flip sign, so the step is pushed the wrong way. I will compute the scale once as the absolute value of f0, using 1.0 when f0 is exactly zero, and compare against that.

Building the simplex has two faults. Each vertex row gets only its diagonal entry, so the other coordinates keep whatever p held, probably zeros, and not the values of x0. Also x[index] is never reset, so vertex k carries the offsets of every earlier vertex. I will copy the whole of x into each row and then restore x[index] from x0. Tests should cover four things: every vertex equals x0 except for one coordinate moved by initialStep; the optimum of a simple quadratic is found when the step is not 1; the step search ends with a finite step when f0 is zero; and it ends with a finite step when f0 is negative.